The physics-zone test for J29 builds its level manager and character by hand. It fills private fields through reflection and fakes holding a box by setting the character's private flag. That wiring does not match how the gameplay scene really starts, and it makes the rope breaker's effect look like nothing more than a private number on the character. I want the test to run against the real started scene, take a box with the actual Hold input, and check the result a player would see. When the rope breaks while a box is held, letting go should leave the held box at the mass the breaker set, not the mass it had when it was picked up.

Today `LevelPieceTest.Manager()` creates a disabled `LevelManager` with a camera shaker and a silenced sound system. `Character()` then builds a player body with its sensors and trail and injects it into the manager's private fields with `Set`. J29 uses both. It proves the rope breaker by reading `orignalBoxMass` off the character and expecting 10. It pretends the character holds a box with `Set(character, "isHoldingBox", true)`. Neither step goes through the code the game runs. The private field only matters because `CharacterBehaviour` applies it to the box it releases, and this test never shows that.

I'll build J29 on `GameScene` with a draggable box placed beside the character, so the first frame lets `LevelManager.Start` join everything the way it really does. The J14 box tests already place such a box by hand, so that placement should become a scene helper that both can share. Holding happens through `Host.Button("Hold", true)` followed by two frames. J14 already uses that timing to take the box.

The order matters. I set the held box's mass to 4 before taking it, so the later check can tell "restored to what it had" apart from "restored to what the breaker set". The breaker has to fire while the box is still held. After that I release Hold and run two frames, then expect `held.mass` to be 10. The flat zone, anti-gravity and dynamic mass checks stay in the test. The `isHoldingBox` toggle becomes the real hold, and the dynamic-mass box should still drop to 1 under it. The rope checks move after the hold and no longer include the private mass. I keep reading `isInFlatZone` because no public member shows it.

Once nothing sets private fields, `Set`, `Manager()`, `Character()` and `SteamPaid()` can go. In their place comes a helper that returns the started scene. The rolling-stone part of J29 and the J30 puzzle tests switch to it. In J30 the stunt double then comes from the manager, and the crack sound becomes the sound system's own clip. The other users of the removed helpers still need a look.